An auto-reply custom status whose chat-window action is "Minimize" is ignored when the saved value differs only in letter case, for example "minimize" in lower case. The chat window then does not minimize as the user configured. The action should be recognised in any case.

Two places handle the status. The minimize check compares cs.ChatWindow with "Minimize" exactly. The auto-reply path copies cs.ChatWindow into Chatwindow unchanged. The value is probably saved from the Settings form in lower case, as the InstantSend "Yes" fix suggests, because the text passes through ChangeEnglishText. If so, the exact comparison fails. Chatwindow also probably carries a casing that later code does not expect. I could normalise the value when it is saved, but records already stored in the old casing would still fail, so I handle it where it is read. The check becomes an ordinal, case-insensitive comparison. Chatwindow becomes StrConv(..., ProperCase), so consumers that still compare exactly receive "Minimize".

ProperCase capitalises each word. That is fine for "Minimize", but I should check any multi-word action values for what their consumers expect. A Nothing ChatWindow already falls into the exception path, which returns False. I should also look at other readers of ChatWindow for the same exact-case comparison. A test should save a status with a lower-case "minimize" and a reply message. It should then confirm that the minimize check returns True and that Chatwindow comes out as "Minimize".